The input high-pass thumbnail curve never hides. It stays drawn even when the HPF hide parameters (hide frequency and hide shape) say it should be hidden for the device. The curve should show or hide according to those parameters and the device's OEM, and it should update whenever they change.

Today the factory method builds InputHighPassParamsFrequencyResponseCalculator from qfreq, the hide and shape parameters, hpfCalc, the range, the response collection and qhpfDetune. Nothing ever decides visibility. The calculator's _isVisible starts true, the constructor just calls ComputeResponse, and EvaluateHides is an empty handler. So the hide parameters are wired up but have no effect. The project already has a MEF hide-level evaluator, and _hideEvaluatorFactory is available here. I create an export, set DeviceOemId to oemId, and give it a FetchState delegate that returns the current qhideFreq and qhideShape values. I then pass the ExportLifetimeContext to the calculator.

I pass the lifetime context rather than a bare value because the calculator has to dispose it in Dispose. The calculator attaches MakeHidden and MakeVisible callbacks and calls Evaluate both in the constructor and in EvaluateHides. Because FetchState reads the values lazily, every evaluation sees the current hide state. A test should check that a hiding state makes the initial curve hidden and that changing a hide parameter toggles visibility.